Unbinding a joystick control in the input settings does not work. The joystick binding stays in place, and a player 1 keyboard binding may be cleared in its place. Unbinding a joystick control should clear exactly that joystick button and leave every other binding alone.

In the joystick branch of the unbind logic, the code calls SetButton(axisToCheckFor, KeyCode.None), the same call the keyboard branch makes, and then resets axisToCheckFor to empty. SetButton is built for keyboard bindings. KeyCode.None is not a joystick key, so it probably falls through to a player 1 keyboard slot. The joystick button is never touched, and an unrelated keyboard key can be wiped.

The joystick button is stored in the positive field of the axis that GetAxis(axisToCheckFor, false) returns. I plan to set that field to KeyCode.None directly rather than teach SetButton to tell joystick from keyboard, because the keyboard branch depends on SetButton as it is. I still need to check that passing false selects the joystick axis and not the keyboard one. A test should unbind a joystick control and confirm that its positive becomes KeyCode.None while player 1's keyboard bindings stay the same.